The data-layer repository that builds the user dashboards (component activities, objectives, risk and response charts) no longer compiles. Domain types named Component, Process, Objective and Risk are now in scope next to the database entity classes of the same names, so the bare type names in these queries are ambiguous. The result model's two overall chart properties for all component activities have also been renamed to the singular "Activity" form. The repository needs to build again against both, with the dashboard queries, filtering, risk-level mapping and chart totals behaving exactly as before.

Today these methods load the period's undeleted components, processes and objectives from the context. Processes come with ProcessOwners included, and objectives with ObjectiveOwners. The methods then filter in memory by owner and by an optional search text, whose name match is case-sensitive. The results go through AutoMapper into UserComponentActivity or UserObjective. When useComplexRisks is set, each method passes existingRisks through _defaultRepository.MapComplexRiskLevels and replaces the list with the result. The declarations use the bare names List<Component>, List<Process>, List<Objective> and IEnumerable<Risk>, all of which are meant to be the EF entities.

The build breaks because the Domain namespace now also has types with those names. The new FindingRepository shows the pattern: it keeps a domain Finding and refers to the entity as DTOModels.Finding. The report repository part also writes DTOModels.Component and DTOModels.ItemRelationship. In this file the bare names are therefore ambiguous, or could quietly bind to the wrong type. The other break is on the dashboard result object. AllComponentActivitiesResponseTypeBarGraphData and AllComponentActivitiesRiskAssessmentTypeBarGraphData are now named AllComponentActivityResponseTypeBarGraphData and AllComponentActivityRiskAssessmentTypeBarGraphData.

I'll qualify each entity declaration with DTOModels. and point the two assignments at the new property names. I could drop the Domain using instead, but this file probably needs it for UserComponentActivity, UserObjective and the enums. A file-level alias such as "using Risk = …" would also work, but it hides at each use site which Risk is meant. That is exactly the confusion the new sibling repositories avoid by writing DTOModels. out, so I'll match their style. The DTOModels prefix probably resolves through the enclosing GALBERIX.ISQM.Data namespace, which is worth confirming once it builds.

The runtime types stay the same, so the AutoMapper maps from the entity types keep working unchanged. The lambdas only touch properties such as EvaluationPeriodId, IsDeleted, ProcessOwners and Name, so they are unaffected. MapComplexRiskLevels has to return a sequence of the entity Risk for the reassignment to existingRisks to type-check. I also want to check how existingRisks is declared in each method, because a bare Risk or a var bound to something else would surface there. Several risk-parsing blocks sit inside nested scopes, and every one of them needs the same qualification. Missing even one keeps the build red.

The chart totals logic stays the same. The combined response-type and risk-assessment-type segments are still de-duplicated by ItemID, so a response shared by two activities counts once. They are still ordered by the parsed ResponseTypeEnum or RiskLevelTypeEnum. Only the target property names change; the local variables keep their plural names. If the result model is serialized straight to the client, the JSON names change too. The front end probably reads these properties, so it needs a look so the overall charts don't silently go empty.

For verification, a clean build of the data project is the first gate. Beyond that, a dashboard test should seed a period with two activities that share one response. It should assert that the overall response-type chart holds that response once and that segments come out in enum order. It should also cover owner filtering: processes and objectives not owned by the requesting user stay out, and blank search text returns all owned items. One case should run with useComplexRisks enabled, so the risk levels actually pass through MapComplexRiskLevels with the qualified entity type.